Previewing a wallpaper from the detail page does nothing useful: it always reports the format as unsupported. Separately, a custom package is never extracted once the shared extract directory exists, so any package after the first is treated as already extracted. Previewing should actually apply the package as a preview and report the real outcome, and each custom package should get extracted.

Right now ShowWallpaperPreviewAsync returns ApplyResult.MakeInformation(ErrorCode.FORMAT_NOT_SUPPORT) unconditionally. Instead, I'll route it through WallpaperSetHelper.DoSetPackageWallpaperWithExceptionRetry with preview: true. I'll pass the info's Format, storage path, HasSpecialEffects, Auto, FromUU and game fields, and give extArgs as null. The helper's preview path fetches the preview key from the server itself, so I pass no key. That helper can return null when the apply ends in an exception it has already logged. I'll map null to ErrorCode.UnExpectedException so callers always get a result. The normal apply elsewhere currently passes preview: true and should be switched to false, so preview and apply stay distinct. The retry log line in the helper should also tolerate a null result.

The extraction guard checks Directory.Exists(extractDir). That directory is shared, so after one package is extracted every later package is skipped. ExtractCustomPackageAsync puts each package in a folder under extractDir named after the package file. The guard should look for Path.Combine(extractDir, Path.GetFileName(pkgPath)) instead. Tests should check that a second package gets extracted when extractDir already exists. They should also check that a null apply result becomes UnExpectedException and that a real preview result is passed through.